The context menu on this form has only two actions: a customer's ledger (moien) and settling an invoice (tasviyeh). Users who collect payments from customers on the Android tablet have no way to bring those collections into the desktop app from here. They want a menu entry labelled "دریافت از تبلت" (receive from tablet) that pulls in that data.

Today barManager1 registers barButtonItem_MoienOfCustomer, barButtonItem_TasviyehOfFactor, barButtonItem3 and barStaticItem1. popupMenu1 links only the moien and tasviyeh items, so the context menu has nothing for importing tablet data. I am adding a BarButtonItem named barButtonItem_GetFromAndroid with the caption "دریافت از تبلت". It goes into the barManager1.Items array, gets a link in popupMenu1.LinksPersistInfo, and its ItemClick is wired to barButtonItem_GetFromAndroid_ItemClick. I am creating it inline in the Items initializer rather than in the usual separate instantiation block. That is compact, but the designer may rewrite or drop it, so I still need to check that. The item must be assigned before the popup link and the event hookup use it, and the Items array runs earlier than both.

Beyond this file, the form needs a field declaration for the item and the click handler itself. The accept form also has to call DeleteAndroidGetFromCustomerTakenIn once _SanadId is greater than zero. That way imported tablet receipts are cleared only after a voucher exists and are not imported twice. A test should confirm that the menu shows the new entry and that clicking it opens the import. It should also check that the tablet records are deleted only when a voucher id greater than zero is returned.